The guide's darkened background with a circle cut out at the highlighted blocker never shows up. Nothing tells it when a guide opens or closes, so it stays hidden. It should show when a level or red-packet guide starts and fade out when the guide closes.

Right now UICtrlBlackBG sets up its state and hides Root. It has public OnShowGuide(Blocker) and OnCloseGuide handlers, but nothing subscribes them, and OnDestroy is empty. So the dark overlay never turns on. There is also a leftover using U3D_Render that I can drop. I'll register both handlers with EventDispatcher in the same setup method that hides Root. One goes on a new Events_ShowGuideBG event and the other on Events_CloseGuide. I'll remove both in OnDestroy so a destroyed panel isn't called after it's gone.

I'm using a separate ShowGuideBG event instead of listening to Events_ShowGuide. That event also carries an ENGuideType, which doesn't match OnShowGuide's single Blocker parameter. It also fires for guide types that shouldn't darken the screen. So LevelManager has to raise Events_ShowGuideBG with the blocker right after Events_ShowGuide, in both the level guide and the red-packet guide. A test should check three things: the overlay appears at the blocker for both guides, it hides on close, and no handler runs after the panel is destroyed.